When a player taps a locked game tile in the lobby, the slot unlock popup should offer that game. Today it ignores the slots the lobby passes in and shows only the level-up record's slots, or none. So the player cannot unlock a game from its tile.

Today the popup reads PopupDelegate in Awake and uses PassedInSlotIDs only if the delegate already exists there. The request sets the delegate after the view has loaded, so in Awake it is still null. The lobby's ids are therefore skipped, and the icons come from the level-up record. The request's constructor has a related gap: it fills AssetsInPopup from lur.UnlockSlot alone, so a lobby-chosen slot's icon would not be loaded either.

I can't move the read into a plain override, because the delegate arrives later. I'll do what the text popup already does. I make the base Start an IEnumerator, yield to it, then wait a frame at a time until PopupDelegate is set. If the delegate holds ids, I take them and InLobby, and I generate the unlock objects for each id right there. An empty list still falls through to the level-up record. Each subclass that calls base.Start() now has to run it with StartCoroutine. The constructor should prefer the delegate's ids the same way. A test should click a locked tile such as T3_5 and check that a SlotUnlockIcon clone appears. It should then confirm and check that the server refuses below the game's level and unlocks it once the player reaches that level.